A subtitle that appears on entering its trigger can vanish almost at once. The hide timer starts at scene load and wraps every maxTime seconds regardless of the player, so the display time depends on when the player walked in. Every entry should get the full duration.

Right now the trigger-enter handler hides the "3ColliderText" texture if that object exists, enables this object's child GUITexture, sets played to true and enables the "bg" texture. It never touches time, the counter that Update advances with Time.deltaTime while it is at or below maxTime. The comment in Update says outright that the timer runs from scene start and wraps every maxTime seconds whether or not the trigger was entered, so the hide can come early. An entry just after a wrap gets nearly the full window, and one just before gets almost none.

The smallest fix is to set time back to 0 in the enter handler next to played = true, so the countdown is measured from the entry. I also update the comment to say that an entry restarts the timer. The wrap and hide logic further down in Update probably needs a look to confirm it keys off the same counter. A re-entry while the subtitle is still showing should extend it. A test should enter the trigger just before a wrap point and check that the subtitle stays visible for a full maxTime.